After a points best-fit, the per-point result arrays on the fit results data (Points, ApproachVectors, StylusRads, ModelPoints, ModelNormals, PointsErrors) each hold one more entry than the number of fitted points. The trailing empty or zero entry shows up in reports and skews anything that iterates or averages over the results. Each array should hold exactly one entry per fitted point.

The fit branch sizes every per-point array with `New CoOrdinate(outcome.numPoints) {}` or `New Double(outcome.numPoints) {}`. In VB.NET the value in parentheses is the upper bound, not the length, so each array gets numPoints + 1 elements. BestFit_GetPointResults then fills them, probably only numPoints entries, which leaves a default CoOrdinate or 0.0 in the last slot. Code that uses `.Length` or `For Each` picks up that phantom point. For PointsErrors, a stray zero pulls any mean toward zero.

The fix is to use `outcome.numPoints - 1` as the upper bound for all six arrays. A standard VB zero-length array results when numPoints is 0. I'm keeping the `New T(n) {}` form rather than switching to ReDim or Array.CreateInstance, so it matches the surrounding code. I still need to check how BestFit_GetPointResults behaves, probably a native call. If it reads the buffer length, it now sees numPoints. If it writes a fixed count, the count it uses must not exceed numPoints. I should also search for other `New X(count) {}` allocations that have the same off-by-one. A test should run a fit with a known number of points. It should assert that each result array's Length equals outcome.numPoints and that no trailing default entry appears. It should also cover the zero-point case.